Under Mono's Windows Forms, which lacks Control.LogicalToDeviceUnits, the right-padding helper in the Welmerio forms still calls that method. The DPI scaling it needs should work on Mono as it already does for the logo padding. The logic should live in one place rather than be copied.

This form shadows LogicalToDeviceUnits with a private helper. The helper gets a Graphics from the screen (FromHwnd with IntPtr.Zero) and scales the value by DpiX / 96, then rounds. It is used for the logo's top padding. ReserveSpace in the Welmerio forms code still calls control.LogicalToDeviceUnits(72). That method is missing on Mono, so that path probably fails there. Copying the helper into a second place would duplicate code, so I'm moving it into the shared bbGraphics utility class as a public static method. This form's private shadowing helper becomes a one-line forward to it, which keeps its existing call sites unchanged.

ReserveSpace then calls bbGraphics.LogicalToDeviceUnits(72). This changes its meaning slightly: it now uses the screen's DPI rather than the control's. Its doc comment needs to say that. On mixed-DPI monitor setups the two can differ. Rounding stays the same. A test should pin down that 72 comes out as 144 when DpiX is 192 (200%). It should also check that each call to ReserveSpace adds the padding again.